Several paths in the Outlook sync fail on ordinary user setups. Removing events that belong to a calendar that was deleted from Outlook does not fail cleanly with a clear error. Listing profiles breaks when the chosen profile is invalid, so the user cannot pick another one. An event whose alarm fires after its start uploads the wrong trigger. Mapping a +08:00 offset picks the wrong zone when the machine is not on UTC+8. A remembered password with non-ASCII characters may not survive saving. Each case should work or fail cleanly, and each should be covered by tests.

In the removal path, RDOUtil takes the result of getGALLALIACalendarByEntryID and walks calendar.Items straight away. If the user has deleted that calendar in Outlook, the lookup returns null and the walk probably throws instead of returning false. The debug log in the batch removal also reads rpCalendar.Name without a check. My plan is to add a null check right after the lookup. It sets RDOUtil.errorNum to a new ERR_MISSING_CALENDAR value and returns false. The log line gets a null guard too. I prefer this to letting an outer catch swallow the exception, because the caller then gets a specific error code. The test uses an EventID whose entry ID and parent entry ID are both "gone". It calls removeGALLALIAEvents once with one argument and once with its second argument false, expects false both times, and expects the new error code.

getProfiles reads _session.Profiles. When the profile is invalid, the existing test already shows that RDOUtil.Profile stays null and errorNum is ERR_INVALID_PROFILE, so _session is probably null too. That is exactly when the user needs the profile list to choose again. I will fall back to a fresh RDOSession when _session is null. That avoids tying profile listing to a logged-on session. The test asserts that "Outlook" is still listed after the invalid-profile case.

For time zones, FormatConvert probably takes nTimezoneTaipeiIdx from the local zone. On a machine that is not UTC+8, an offset of 8 hours then maps to the wrong zone. During init I will check rdotimes.CurrentTimeZone.Bias * -60 against 28800. When they differ, I will take the RDO index of the 28800-offset entry in timezone_info. The setup test currently asserts the Taipei index equals 1, and that only holds on some machines, so it has to loosen to "not -1". The new assertion resolves getTimezoneIdxFromOffset(8 * 3600) through RDOUtil.getAllTimeZones() and expects a Bias of -480 minutes, which does not depend on the host zone.

The alarm case is an event whose offset is +600 instead of -600, so the alarm fires after the start. The upload parameter string should carry alarm_trigger1=PT600S. That fix probably lives in GALLALIAEventUploadObject, and I still need to check how the sign is handled there. The password test switches to "sécret" so that a non-ASCII character goes through the encrypted save and load. It expects the loaded password to be "sécret" only when remembered and empty otherwise, and checks that the original setting is left unchanged.

Other tests change alongside this work. A calendar the server refuses should return null from getEventsOfCalendar with ERR_RESPONSE. A failed modifyCalendarName should leave the display name as it was. Those belong to the server utility and get their own checks.